The return-order lookups in the Azure client don't send what callers pass. GetItemAsync ignores its string array and always requests the whole collection. The array-based list query also drops its arguments. The date-range query formats dates using the device's culture, so the route text changes with phone settings. Each call should request exactly the resource its arguments describe, whatever the device locale.

Right now GetItemAsync(string[] sObjectArray) fetches "/api/ReturnOrder" and deserializes the result as a single JalmeBex_T_ReturnOrder. The array is never read, so callers get the collection endpoint no matter what they ask for. The enumerable overload around line 194 has the same problem: it always hits "/api/ReturnOrder/". I'll join the array items with "/" and append them after "/api/ReturnOrder/" so each item becomes one path segment. In the list variant I'll treat a null array as empty, which gives back the plain collection path. I'm leaving the single-item method without a null guard because a missing key there is a caller error. Items that contain slashes or need escaping pass through unencoded, and that may need a look later.

The date-range method interpolates fromDate and toDate with no format, so the text depends on the current culture. Some cultures use "/" as the date separator, which would split one date across several segments. I'll pin both dates to "dd-MM-yyyy HH:mm:ss". That format has no slashes, so each date stays one segment, but the space and colons still have to survive in the URL. The server route probably needs to parse exactly this format, so I should check that. Tests should assert the URL each method requests for a sample array, a null array, and sample dates under a culture that uses slashes.